The file helpers in the Valrarel.Data serializer (SerializeToFile, DeserializeFromFile, DeserializeFromEncryptedFile) leave the file open if serialization or deserialization throws, because the stream is closed only on the success path. A failed read or write can leave a handle held and block later access to that file. The file should always be released, even when an exception occurs.

Each of the three file helpers opens a FileStream, passes it to the matching stream method (SerializeToStream, DeserializeFromStream, DeserializeFromEncryptedStream), and then calls Close. If the stream method throws, for example on malformed input, a bad key in the encrypted path, or an encoding error on write, the Close call never runs. The handle then lives until the finalizer reclaims it, and until then the file can stay locked against reopening or deletion. I'm wrapping each FileStream in a using block so Dispose runs on every exit path, including the early return inside the deserialize helpers. A try/finally would also work, but using is the idiomatic form and keeps each method short.

I'm leaving the explicit Close calls inside the blocks. Calling Close and then Dispose on a FileStream is harmless, so behavior on the success path is unchanged. Returning from inside the using block is fine because disposal happens after the return value has been computed. Whether the stream methods close or wrap the stream themselves probably needs a look, though disposing twice is harmless either way. A test should make the inner call throw (a corrupt file for deserialize, or a wrong key for the encrypted read), catch the exception, and then confirm the same file can be opened exclusively or deleted right away.